The app creates the maintenance file's folder only once at startup. If that folder is missing when the maintenance data is read later, for example because it was deleted or the path changed, the read fails. The folder should exist whenever the maintenance data is read.

Right now the startup code calls Directory.CreateDirectory on the folder of Global.MaintenanceFilePath straight after building ConfigVM and TeeCountMV. That happens well before the maintenance data is read. The read with File.ReadAllText runs later, after the cloud sync attempt and its error handling. Anything between those two points can leave the read pointing at a folder that does not exist. The path may resolve differently once configuration and sync have run, which is probably the case given the other files changing with this one. The folder may also be removed while the app is running.

Rather than add a second call, I will move the folder creation to sit directly before File.ReadAllText. That ties the guarantee to the place that needs it, and it runs on every pass through that code instead of once. Since CreateDirectory does nothing when the folder already exists, repeating it costs little. A test should delete the maintenance folder after startup, trigger the read, and check that the folder exists again before reading.